The RLE helpers in ArrayUtil have accumulated clutter that produces compiler warnings and makes them harder to read. There are using directives that nothing in the file needs and counters that are incremented but never read. The BCL-style `Byte` name sits next to `byte` keywords, and the short decoder names its array `bytes`. I'd like this tidied so the file builds cleanly and reads consistently, with the encode/decode behaviour left exactly as it is.

The two encoders walk the grid row by row and append "value,count," pairs. Each one declares a local `numrles` and increments it whenever a run closes, but nothing reads it or returns it, so it is dead state that only draws an unused-variable warning. The `System` and `System.Security.Cryptography.X509Certificates` usings look unused as well: the only place `System` is used is the `Byte[,]` return type of ConvertRlesToBytes. I plan to switch that to the `byte` keyword, which is the same type, so the signature matches the method body and its siblings. Then the usings can go. I still need to check the rest of the file, including the parts I'm not editing, for any other type that depends on the `System` namespace before removing that directive. In ConvertRlesToShorts the result array is called `bytes` even though it is `short[,]`. That looks like it was copied from the byte version, and I'll rename it to `shorts` at its declaration, its assignment and its return.

All of this is cleanup only. The parsing, indexing by `count % width` and `count / width`, and return types stay the same, so callers need no changes. A round-trip test should pin this down: encode a byte grid and a short grid, decode them, and expect identical arrays. It should also confirm the encoded strings are unchanged, including the zero-length leading run the comment describes.